The access test checks who may see which records by calling a helper, Pp.DisaKosul, directly. The real list pages use the condition each sector registers. Because the test skips that path, a wrong registration would still pass. The test should check the restriction through the same per-entity condition the app applies. That includes accounting being exempt on the closing list.

The test builds the customer list condition with Pp.DisaKosul(app, "musteri"). For the accounting user and "islem" it makes the same call with an extra "muhasebe" argument. That exercises the helper but not the wiring. What the list actually uses is whatever the sector put into app.Davranis.ListeKosullari for that entity. If the registration were missing, or passed the wrong role, this test would not catch it.

So I'll fetch the delegate from ListeKosullari by entity name and call it with the app for "musteri" and with the accounting user's app for "islem". The role argument then comes from the registration rather than from the test. The existing assertions still pin the behaviour. The consultant sees a non-empty list of only their own customers, which is fewer than the total. The condition for accounting on "islem" is null. If an entry is missing, the indexer probably throws, and that is a useful failure. I'll add a comment saying the list goes through the registered condition.